The bounding rectangle collected while drawing a run of sprites (drawSeb_tmp) comes out wrong. The far right and bottom edges overwrite the rectangle's top-left corner instead of growing its width and height. The rectangle should keep its origin and cover every sprite drawn.

Each sprite's far edges are tmpX = x + sprite[6] + addW and tmpY = y + sprite[7] + addH. Right now these are compared against drawSeb_tmp[0] and [1] and written into them. That treats the origin slots as running maxima, which is how the corner drifts to the bottom-right. I read the four slots as x, y, width, height. So each far edge should be compared against origin plus extent, and when it lies further out, the width becomes tmpX - drawSeb_tmp[0] and the height becomes tmpY - drawSeb_tmp[1]. The origin is left alone. I keep the x/y/width/height layout rather than switching to min/max pairs, because whatever reads drawSeb_tmp probably expects a size in slots 2 and 3.

I only grow the box when nDrawed > 0. Before any sprite has been drawn, the origin is probably not set yet, and growing from garbage or zero would be wrong. I still need to check where nDrawed is incremented, and where the origin and starting size are set for the first sprite (likely near sebX/sebY). Otherwise a single-sprite run could end up with no width or height. A test should draw several sprites and check that the origin matches the first sprite's corner and the size reaches the furthest right and bottom edges. It should also check a run of one sprite.